The block that merges several "realoutput" rows sharing a "notedate" into one "필요경비수수료" row keeps the grouped row indexes in a list named `xxxx`. That name says nothing, so anyone reading or changing the merge logic has to trace the loop to find out what it holds. Other files in the project are getting the same kind of tidy-up for vague names. The wanted outcome is a descriptive name for this list, with the grid's merge, removal and row-reordering behaviour left exactly as it is.

For each date, the present code walks the grid and records row indexes as strings in an ArrayList called `xxxx`. It adds each matching row's "realoutput" to `checkMoney`. If more than one row was collected, it writes the total and the memo "필요경비수수료" into the first collected row. It then removes the others from the back of the list toward the front, so earlier indexes stay valid. If at least one row was collected, it calls `InsertCopy` from the first collected index to `prevIDX` and removes the row at that index plus one. The existing comment explains why the +1 is needed.

The only problem is the name. Those stored indexes are the rows being merged into the fee line, so `feeRowIndexes` describes them. I am renaming the variable only. I could switch to a `List<int>` and drop the `int.Parse(...ToString())` round trips, and the code clearly invites that. But it would change types and parsing in logic where off-by-one behaviour around `InsertCopy` and `RemoveAt` already matters. Keeping this step a pure rename keeps it easy to review. A type cleanup can come later on its own.

Edge cases stay as they are. A single collected row skips the merge but still gets the copy-and-remove step, and an empty list skips both. Every use of the variable is inside this block, so no other code needs to change. A quick search for leftover `xxxx` references will confirm that. For testing, a grid with several same-date fee rows should produce the same merged total, memo, row count and final ordering as before. A date with just one matching row should also still be moved the same way.